When the player starts with an armour slot empty, the game breaks. Taking a step that should cost energy fails because defence tries to use the missing armour. Equipping into the empty slot leaves a hole in the inventory, and selecting that hole crashes the swap code. An empty slot should simply count for nothing.

Player's defence loop adds up `armour[i].defend(ev)` for every entry in `armour`. It assumes each slot holds a piece, so a null slot throws partway through a move that should cost energy. I'll let a null entry add 0 to `chance` rather than compact the list, because slot positions probably mean something, and the test expects `player.armour[3]` to stay null. After equipping from the inventory, `inventory[0]` becomes null. Both `swapItem` and `swapItemHot` in UI only check `index < invent.Count` before reading `item` and using `item.itemType`. A null there has to fall through to the same early return of `invent` unchanged.

The test should start with armour slot 3 removed and a spare piece in the inventory. It checks that a step leaves energy at 2, that equipping fills slot 3 and leaves `inventory[0]` null, and that both swap methods hand back the very same list when the selection lands on the gap. Separately, GameManager's Awake should return after destroying a duplicate instead of running on into setup. That probably needs its own test.